Several reports seem to ignore the choices made on their filter screens: they can show rows for other companies, departments or years, or rows out of the chosen order. Each report should list only the rows that match its filter, sorted as requested.

Today each report form's load code first sets RowFilter and Sort on the table's DefaultView. In this form that means the year filter, which is applied only when FrmFilterRptFerie.CheckBox1 is unchecked, plus the sort. Only after that does it point TblFeriesBindingSource.DataSource at the same DefaultView. The comments assume binding to the DefaultView is enough to carry the filter and sort into the report. The likely catch is that assigning DataSource makes the BindingSource apply its own Filter and Sort to the view it wraps. Both are empty here, so that probably wipes out the RowFilter and Sort set a moment earlier.

I could move the expressions into BindingSource.Filter and BindingSource.Sort instead. That would mean reworking every form's expressions. It is simpler to bind the view first and then set the filter and sort on the DefaultView, where they can no longer be reset. The same ordering fault shows up in the other report forms (V_PointBrut, V_DEP, V_CALENDAR, V_PERS), so each of them gets the same move. Both branches of the checkbox need to keep working, and so does a year text containing an apostrophe. A test should open the report with a specific year and sort, then check that only that year's rows appear, in the requested order.